Popup windows compare CurrentState against a mix of old or misspelled state names (WindowStates.WS_OPENED, UIWindowState, WidnowState, State), so they do not build against the shared UIBaseWindow. The friends popup should still play its animation once it is open.

UIFrendiesPopUp checks CurrentState against WindowStates.WS_OPENED in two places: after it starts the progress-bar fill, and in OnWindowStateChanged. Both places call PlayFrendiesAnim when the window is open. UIBaseWindow now declares its own nested WindowState enum with Closed, Open, OpenAnimation, Opened, Active and CloseAnimation. The old name does not resolve against it. The other popups show the same drift under different names, so I am moving every one of them to the single enum instead of adding an alias for each old spelling.

I map WS_OPENED to WindowState.Opened, not Active. The base class sets Opened once the open animation finishes, no sooner than the next frame, and Active follows it. Because OnWindowStateChanged fires on every switch, the animation plays once, when the state becomes Opened. A test should open the popup and check that PlayFrendiesAnim runs exactly once, only after the open animation ends. It should also check that refreshing the reward set while the popup is already Opened plays the animation again.